The fuel-adding patches call nview.InvokeRPC("RPC_AddFuel", new object[0]) and build an empty argument array just to call a params method. This is the same kind of noise being cleaned up across the mod. The calls should say what they mean while the fire-adding behaviour stays exactly as it is.

There are two places that feed fuel from the custom resource store. One is in the block that drops an empty slot from ui.inventorySlots. The other is in the prefix that skips the original Interact and then produces the effect and the message itself. Both pass an explicit empty object array to InvokeRPC. The argument list is probably declared params, so the call with no arguments compiles to the same empty array. Dropping the allocation therefore changes nothing at runtime, and the RPC still arrives with no parameters. I keep the message, the m_fuelAddedEffects.Create call and ui.OnResourcesChanged in the same order so nothing around the call shifts.

This belongs with the other cleanups: unused locals, redundant namespace qualification, and Traverse GetValue calls that wrap a single argument in new object[]. Those sit in other files and I handle them separately. I'm not adding a test, since nothing observable changes. A quick manual check that adding fuel still consumes a unit and shows $msg_fireadding is enough.